Three warehouse paths have no automated tests today: importing movement lines from a header-plus-rows table and then deleting them, creating a stock transfer together with its lines in a single call, and importing transfer lines from a DataSet that relabels unsplit stock with a new lot attribute. A regression in any of them would go unnoticed until someone uses it against real stock. Add tests against the test database. They should check the resulting lines and lot attributes, and the errors for an unknown location, an unknown owner, and a repeated import into the same transfer.

The test class already builds stock through NewMasterStock, which gives me an owner, SKU, lot, location and LPN holding a quantity, plus a destination location through its out parameter. There is already a transfer test that moves stock to a new lot and location. The other entry points are untested: MovementDetailBLL.MovementDetailImportByData, MovementDetailBLL.DeleteMovement, TransferBLL.BatchInsertInvTransfer and InventoryMgtBLL.ImportTransferByDataSet. I am adding one test per flow, each on fresh stock of 20, so no test depends on another's data.

For movements, I create the header through MovementBLL.Insert and then import a single row of string arrays. The first array holds the column names ORDERID, OWNERID, SKU, LOC, LOT, LPN, QTY and TOLOC. An empty string back means success. I then read line "10" and check quantity 7, the source lot, ToLpnID equal to the source LPN, the target location and status "New". Comparing one object array keeps a failure readable in a single assertion. For the error case I pass a freshly generated ID as the location. I only require the exception message to contain that ID, because the exact wording probably comes from a resource string I do not want to freeze. Deleting line "10" should return "10", and reading it again should give null.

For the batch transfer, I build two lines through a small lambda, with from and to quantities 1 and 2. Each line carries a ReceiptLotInfo with LotAttr01 "C3". Reading the transfer back should give ToQty values of 1 and 2 in order. A direct SQL query on wh1.LOT_ATTRIBUTE for the first line's ToLot should then return "C3". That shows a new lot is actually created from the supplied attributes, not just recorded on the line. For the failure path I call with an unknown FromOwnerID and an empty line list. I expect the message to start with "F5300_001". That looks like the owner-validation code, so it is worth pinning exactly. Insertion should fail on the header check before any line is touched.

The DataSet import needs more setup. I mark the source lot's LOT_ATTR08 as '未拆' through SQL. I create an empty transfer header with InsertTransferInfo. Then I build a table with columns FROM_OWNER_ID, FROM_SKU_ID, FROM_LOC, FROM_QTY, TO_LOT_ATTR08 and TO_LOC, with no lot or LPN given. The importer therefore has to find the source lot itself, probably by matching the unsplit attribute. I assert on line "10": FromLot is the source lot, ToQty is 6, ToLoc is the target and status is "New". On the new lot, LOT_ATTR08 should read '已拆' and LOT_ATTR01 should stay 'A1'. I am reading that A1 as the value NewMasterStock gives the source lot, but I still need to check the helper to confirm. If it holds, the assertion proves the other attributes are copied across and only the requested one changes.

There are two edge cases in the same test. Importing the same DataSet into the same transfer again should throw, with the transfer ID in the message, so duplicate lines cannot be added silently. Calling with a type other than "ST" should return the ID passed in unchanged, here "T1". This probably means other order types skip the transfer logic, and I want that behaviour fixed in place.

Only this test file changes. The tests use the existing TestData helpers (Pub, Sql, Exec, NewID) and the existing BLL classes, so no production code or schema has to change for them.